On Mono the licence library crashes with NotImplementedException when it tries to read the disk drive id through WMI, so the library cannot be used there at all. Reading the disk id should not crash on Mono; the machine should simply report no disk id.

The method builds a SelectQuery for "Win32_DiskDrive", wraps it in a ManagementObjectSearcher, and loops over the disks from MOS.Get(). On Mono, System.Management has no WMI behind it, so one of these setup calls throws NotImplementedException and the error escapes the method. I will put only the query, the searcher and the Get() call inside a try block, and return the still-empty id when NotImplementedException is caught. The loop stays outside the try, and I catch only NotImplementedException rather than Exception, so real failures on Windows still show up instead of being hidden.

One thing to confirm is whether Mono throws during Get() or only later, while enumerating. If it is later, this guard would miss it. Callers of this method probably need a look too, to check how they handle an empty id. A test on Mono should show that the method returns an empty string without throwing. On Windows the disk id should come back as before.